Many query tests spell out the full FTransLedgerData insert prefix, the table name plus all nine column names, as a literal or as a local string in each test. If that column list ever changes, every one of these tests has to be edited by hand. The tests should define that expected prefix once and share it, while still checking the same queries.

In this test, a local `insert` string holds "Insert into dbo.FTransLedgerData(...,LIdentity) Values", and three `Assert.Contains` calls append the row tuples to it. Other tests repeat the same text in slightly different forms. Some end the local at ") " and put "Values(" in each assertion. Others inline the whole literal inside `Assert.Equal`. All of them produce the same text, ") Values(" with a single space. I plan to move this into one shared `LedgerInsert` value, probably on a common test base or helper that every one of these classes can reach. It has to end in "LIdentity) Values" so callers append "(" directly.

Splitting the prefix at "Values" would have kept some callers unchanged. But one fixed cut point keeps every caller uniform, so the assertions that used ") " plus "Values(" need rewriting. The checked strings must stay identical, so each assertion still pins the same row IDs, debits, credits, tab flags and PRY/REV pairing. The `FAccountMst` and `FStockLedger` inserts are left as they are.